The diagram component no longer builds because it still refers to old enum member names (the size-based scaling priority, the presentation client kind, the long print-scaling names). Export requests must still ask the server to fit the diagram to a given width and height.

Right now the render request sets Factor to -1, copies in Width and Height, and sets ScalingPriority to ScalingPriorityKind.Size. A comment explains that this priority makes the server fit the diagram to the box rather than scale it by a factor. The shared view-data enum probably no longer has a Size member. The fit-to-dimensions meaning now seems to live under Resolution, so this line is probably where the build breaks. I could put Size back on the enum as an alias, but I would rather match the current contract than keep two names for one value. So I am switching the assignment to Resolution and rewording the comment to match.

Before I do, I need to confirm that the server reads Resolution the same way it read Size, meaning it fits to Width by Height and ignores the factor. If it does not, exports will silently come out at the wrong size. The same cleanup reaches other code. Default-command lookups move to ClientKind.Client. The print view model uses PrintDiagramScalingKind.None, Fit and UserDefined, and its default becomes Fit. The printing canceled and completed delegates need their args interfaces declared. A test should check that the outgoing request carries Resolution priority, the given width and height, and a factor of -1.